The test checking that both telnet clients keep text gathered before a later command (TelnetClientsKeepTextGatheredBeforeALaterCommand) spells out the same listener setup, connect, send, wait and teardown twice, once per client. It should go through the shared WithEachClient helper instead. That helper currently connects the VelroVan client by a different route than that test does, so it needs to connect each client the way it is really used. Separately, both option parsers' doc comments say the final piece is kept "up to the first NUL", but NULs are actually dropped and the text around them kept. The comments, and the code that drops NULs, should say and do the same thing.

The test TelnetClientsKeepTextGatheredBeforeALaterCommand builds its own TcpListener twice. Once it connects a VelroVan.Common.Telnet through Connect("127.0.0.1", port). Once it connects a Genesis.Net.Telnet through the socket-level Connect with an IPEndPoint, because that client's own Connect always dials port 23. Each half sends "Hi", IAC DO ECHO, "login:", IAC GA, polls Available, calls ReceiveData and checks ReceivedHist. It then sends "a", IAC IAC, "b" and asserts that ReceiveData finishes within 5000 ms with "Hilogin:a\u00ffb". Those are the same steps twice, and WithEachClient already exists to run one host-side script against both clients.

WithEachClient currently connects inside its loop, calling client.Connect(new IPEndPoint(IPAddress.Loopback, port)) for both sockets. For the Genesis client that is the only way to reach the test port. For the VelroVan client it skips its own Connect(string, int), which the dedicated test does use, and which probably does setup of its own beyond opening the socket. If I move the test onto the helper without changing this, the VelroVan half would quietly start testing a differently connected client. So I read the port once. I connect velro with Connect("127.0.0.1", port) and net with the IPEndPoint overload, and I keep the comment about port 23 next to the net connect. Both connects happen before the loop, because the two clients need different calls and the loop variable is a plain Socket.

Connecting both before accepting means both connections sit in the listener's backlog. The loop then accepts them in turn and pairs the first accepted peer with velro. This relies on the backlog handing them out in connect order. Connect returns once the connection is established and velro is connected first, so that order should hold. Still, it is the assumption I am making. The try/finally in the helper already closes both clients and stops the server, so the teardown the test repeated twice goes away too.

With the helper in place, the test becomes one lambda over peer, client, receive, hist and onData. I use SendAndWait for the send-then-poll-Available step in place of the inline wait loops. I call receive() directly for the first batch and wrap receive in Task.Run(...).Wait(5000) for the escaped IAC batch, keeping the message "the escaped IAC stopped the parser". The expected strings stay exactly "Hilogin:" and "Hilogin:a\u00ffb". The test still pins down two things: text before a later command survives, and a doubled IAC passes through as data byte 255 without stalling the parser.

The parsers need a cleanup as well. Both the VelroVan and Genesis.Net ProcessOptions doc comments say the text after the last IAC is kept "up to the first NUL". The inline comments and the code say otherwise: NULs are removed and the surrounding text kept, so CR NUL "def" keeps CR "def". I reword both summaries to say the rest is kept without its NULs. The code checks IndexOf for a NUL and then either runs Replace or appends Temp unchanged. Replace on a string with no NUL returns the same text, so I collapse each branch into one unconditional Replace. Behaviour does not change.

Because that simplification is behaviour-neutral, the existing NUL tests, such as any covering "ok\0more" becoming "okmore", should pass as they are. The refactored test should give the same results for both clients as the two hand-written halves did.